The raid battle quest reception screen builds three layouts (the quest top bar, the quest level list and the second quest list) and sets up their show/hide animation by calling SetupShowHideLayoutControl with named arguments show_time and hide_time. Alongside other work on that method, these named-argument calls no longer fit its parameter list and need to be brought in line. The screens must keep the same behaviour as today: each layout still fades in and out over 0.25 seconds and deactivates itself when hidden.

Right now each of the three GuiProduct setups in GuiQuestReception calls SetupShowHideLayoutControl(show_time:0.25f, hide_time:0.25f). That relies on the parameters being named exactly show_time and hide_time and on every other leading parameter having a default. The method's declaration is probably changing in another file, so these call sites stop resolving as written, or become ambiguous. Each call is then followed by HideLayoutAutoDeActive = true, and that part stays as it is.

I am switching to a fully positional call, passing true as the leading bool and then 0.25f for both times. I prefer this to renaming the named arguments to whatever the new parameter names are. The positional form matches the order the method expects and does not break again if the names shift. The risk is that the leading bool must equal whatever these calls got implicitly before. Before I commit to true, I still need to check the method's former default for that parameter. If it was not true, the layouts would start behaving differently.

Other callers that use show_time or hide_time by name probably need the same treatment, so I should search the project for those argument names. A focused check would open and close each of the three raid battle layouts and confirm three things: the animation takes 0.25 seconds each way, the object deactivates after hiding, and the second quest list instance (created with the "_2" suffix) behaves the same as the first.